The digit-formatting code compares `digit` against bare sentinel values -1, -2 and -3 to decide how many decimals to show: tick-size digits, tick digits plus the average-price extra, or the margin rule. These magic numbers hide their meaning and invite mistakes. The checks should read by intent, with display behaviour unchanged.

Right now the method checks `digit` against -1 and -2. For those, it counts the decimals in `instrumentInfo.TickSize`. For -1 it uses that tick count. For -2 it adds `_gobalSetting.AvgPriceShowDigitLength` to it. In the else branch, -3 means the value depends on `MarginIsIntegerType`. Nothing in the code says what these numbers stand for. Callers probably pass the same sentinels, and the meaning sits only in people's heads.

The `DigitalFormatIndex` enum already names them: `CommonWithSymbolDigit`, `AvgPriceShowDigitLength` and `MarginIsInteger`. I'll cast those to int in each comparison. I keep the int parameter because changing the signature would ripple out to every caller. I still need to confirm the enum members really are -1, -2 and -3. If they aren't, behaviour silently changes. A test should pin down that each sentinel still gives the tick-derived digits, the tick digits plus the extra avg-price length, and the margin-based digits.